Documentation commands fail in several ways depending on how the DOC target is given. A definition file holding several modules crashes with a NullReferenceException, because it is read with different element names than a single-module file. Targets given only by name or host get a stub definition whose root element differs from every other definition, and the configure step then crashes because there is no definition file. The active-status check before publishing also needs to use the right status value. All these ways of naming the target should load and configure the same way.

In the branch that picks one module out of a definition file with several modules, the code builds a "documentation" element from `tmpXmlDefDocTarget`. It reads the path and server name from "component.documentation.path" and "component.documentation.servername". The single-module branch reads "component.doc.*", and the host-side code later in this file also works with "component.doc.*" keys. The comment claims multi-module files need the longer names, but when a module only has the "component.doc.*" elements, `SelectSingleNode` returns null and `.InnerText` throws. I don't trust that comment. The simplest fix that matches everything else is to read "component.doc.path" and "component.doc.servername" here too, and to delete the comment. I could try both names and fall back from one to the other, but that would keep a second naming scheme alive for no clear reason.

The stub definitions have a similar mismatch. When the name is not in the console list, or when only a host is given, the code builds a root element called "documentationserver". Every other definition built here uses "documentation", including the multi-module one just above. Whatever later reads `AdxXmlDefTargetDoc` probably selects on the element name, so these stubs probably don't match as intended. I'll rename the root to "documentation" and keep the attributes and child elements as they are: an empty `configpath` for `loadDocumentationFromHost` to fill in, and the server name resolved through `Serveur.getFullHostName`. The empty name in the host-only case stays empty on purpose, because the checks that follow treat an empty name as "not given".

The configure step has a crash of its own. The comment there already admits that `AdxTargetDoc` is never assigned when the target comes only by name or host. Yet the loop still calls `AdxTargetDoc.dictionnaryKeys()` with no guard, so name-only and host-only runs throw. I'll guard the loop so it runs only when `AdxTargetDoc` is not null, and rewrite the comment to say that a definition file given with -doc adds settings, while a name or host alone adds nothing. Making up an empty component instead would hide the difference and still need a null check somewhere else. The loop body stays as it is: it skips "component.doc." keys, so the host's path and server values still win.

The status check before publishing compares against `CAdxComponentStatus.CAdxCompActive`. The value that means "active" is probably the member named `ACTIVE`, so I'll compare against that. I still need to check the enum declaration to make sure no other member such as `CAdxCompActive` was meant. Getting this wrong either blocks publishing for active components or lets it run on inactive ones.

Nothing else in this file seems to depend on the old names, but I need to search for readers of "component.documentation." and "documentationserver" to make sure nothing still expects them. If existing definition files in use actually carry the longer element names, they would now fail. I'll check sample or test definition files before changing the read.

Tests should cover four cases. A definition file with several modules, each using "component.doc.path" and "component.doc.servername", loads the selected module without throwing, and the resulting definition has the expected configpath and fully qualified servername. Name-only and host-only targets produce a root named "documentation", and the host-only case keeps an empty name attribute. Configure with a name-only or host-only target finishes without a NullReferenceException. With a definition file, extra keys are copied while "component.doc." keys stay as the host provided them. Finally, publish proceeds for an active component and stops for one that is not active.